When GenerateMessage converts a FIX message to XML and the layout has three levels of repeating groups, the innermost group's instances are lost. If a message has two outer A entries, each holding one B with one C, the XML output shows the second A's C replacing the first's instead of following it. Every instance of a deeply nested group should keep its own data, so that each A in the output carries its own B and C. The output should match the order and content of the original FIX message, as it already does for shallower nesting.

In the group-handling branch of the configurable FIX message generator there is a step that fetches the previous total counter of a tag. It calls FetchDataFromTable on DsFIXMsgDetails with the table name, the column "T" plus tag_key, and a row index of i - 2. If a value comes back it is parsed into oldGroupcount, and that count probably decides where the next instance's data goes. The index i is relative to the current pass through the group, but the same method also keeps globalGrpCnt, which looks like a running offset across group instances that have already been written.

This probably explains the failure. For the first A, the offset is zero, so i - 2 reads the right row. For the second A, i starts over. The lookup reads a row that belongs to the first A's nested structure, gets a stale count, and the second C is written where the first one sits. With only two levels the problem may not show, because the existing party-group test expects both Party entries in order. It needs a group inside a group inside a group before the relative index points at the wrong parent row.

The narrowest fix is to make the lookup absolute by adding globalGrpCnt to the index, so it becomes globalGrpCnt + i - 2. The code already uses globalGrpCnt as the offset for this purpose, so reusing it is better than adding a new counter or restructuring how the nested tables are filled. I still need to check the other FetchDataFromTable calls and row writes in this method to see whether they already add globalGrpCnt. If one of them mixes relative and absolute indices it would have the same flaw. I also need to check that adding the offset cannot push the index past the rows the table holds.

For edge cases, the first outer instance must still work with a zero offset. Existing two-level output, such as the Party group under Order, must stay unchanged. The body length and checksum in the test message must be valid, because the endpoint rejects messages with a wrong CheckSum or BodyLength.

The test builds an inline dictionary with NoAs, NoBs and NoCs as NUMINGROUP fields and a layout nesting A, B, C and Id through RootTag and TagName. It sends two As, each with one B and one C holding x and y, and checks that the response is 200. The XML must contain both A blocks in order, x under the first and y under the second, so a replaced instance fails the test.